Setting a property through a script's edit command ("sua") fails when the property's type is a 2D vector or an object ID. Only enums and the other already-handled types convert. Scripts should be able to assign a point to vector properties. They should be able to assign either an object reference or an ID string to ID properties, with a clear error when the text is not a valid ID.

The conversion routine in NoiKichBan takes a script value (gt) and turns it into the target property type (nen). It already handles enums and throws LoiTao.SaiKieu with the list of valid names when there is no match. Vec2 and Guid have no branch, so those properties cannot be set from scripts. For Vec2 I reuse CanDiem, which already coerces a value into a point and reports errors with a "sua " + khoa context, then build a Vec2 from its X and Y. I don't write new parsing. For Guid, a MaVat should give its Ma directly. Anything else goes to text through ChuKichBan.Hien and then Guid.TryParse, and a failed parse throws SaiKieu naming the text and the key.

Tests should cover: a point into a Vec2 property; a MaVat into a Guid property; a valid GUID string; and an invalid string, which should raise the type error. Whatever CanDiem accepts or rejects probably carries through unchanged, so it needs a quick check.